The actor that applies the custom view color template still refers to the Talretec namespaces and types, which the rest of the project is moving to Hnc. It needs to use the Hnc equivalents so the project builds consistently and behaves the same as before.

ViewColorTypeCustomTemplateActor imports TalretecParameterSetModule. Its OnRun override takes a Talretec.Controls.RunEventArgs, and it builds a TalretecParameterSet with id 593 before handing it to an HwpAction. The other actors, updaters and the space config manager are being moved to HncParameterSetModule, Hnc.Controls and HncParameterSet. If this actor keeps the old names, its override probably no longer matches the base HwpFrameActor signature. The parameter set type would also no longer line up with what HwpAction expects.

The fix is purely a rename. I swap the using directive, the RunEventArgs qualifier and the parameter set type, and I keep the same numeric id 593. I leave the local variable talretecParameterSet as it is, which matches how the config manager handles its locals, so the change stays small. The negated-ActionId logic is untouched. A build is the real check. A quick run of the command should confirm that the template still applies.